When a user adds details to an entry they just logged from a recommendation (the "log additional details" flow), the add-entry screen opens in the generic LogEvent mode. That flow should be handled as its own case. It needs to behave and present itself as adding details to a recommendation's entry, not as logging a fresh event.

Right now ShowLogAdditionalDetails wraps the entry in an EditEntryData built with DataEntryMode.LogEvent and starts AddEntryActivity, finishing the current activity. The comment explains that this differs from Edit in CancelAdviceAndEditEntry. The trouble is that LogEvent is probably also the mode for a normal new log. If so, AddEntryActivity can't tell "add details after a recommendation" apart from an ordinary log event, so titles, saving or navigation afterwards can't be tailored.

I'll pass a dedicated mode, RecommendationAdditionalDetails, and update the comment to match. I'm not reusing Edit because the comment is explicit that this flow isn't editing. The enum value has to exist in DataEntryMode. AddEntryActivity and any switch over DataEntryMode need a look so the new value isn't left to fall into a default branch. A test should check that ShowLogAdditionalDetails starts AddEntryActivity with this mode and the same entry, and still finishes the current activity.